The AutoLogonType enum is inconsistent. It has overlapping members: Credentials and None both mean "no automatic logon", WindowsAccount and ConfiguratorAccount both mean Windows-based logon, and Saml and SamlAssertion both mean SAML. Each auth configuration provider and the authenticator factory picks whichever spelling it likes. The values should be consolidated into one name per logon type, so the switches and comparisons across the auth code agree.

Right now the factory switches on configProvider.LogonType. It maps Credentials to ExplicitCredAuthenticator and WindowsAccount to WindowsAuthenticator. The ticket-application-info switch maps Credentials to CredentialsAuthTicketApplicationInfo and WindowsAccount to WindowsAuthTicketApplicationInfo. Meanwhile other providers return None or ConfiguratorAccount, and one SAML check compares against SamlAssertion while these switches use Saml. A provider returning None therefore never hits the credentials branch, even though it means the same thing. The fix is to collapse the synonyms to one name each: Disabled means explicit credentials, Windows means Windows or configurator-account auto logon, and Saml means SAML. Renaming in place is better than adding extra case labels for the aliases, because aliases would keep the ambiguity alive.

Every producer has to move to the new names: the configurator provider returns Windows or Disabled, the fixed provider returns Disabled, and the SAML provider-id check compares against Saml. The enum itself probably needs its old members removed, so any remaining uses fail to compile. I also need to check whether persisted settings store these values numerically or by name, because stored data may need migrating. Tests should pin down that each provider's LogonType reaches the expected authenticator and ticket-info class.